Several getters in the WinForms controls put a value into a local variable only to return it on the next line. That adds clutter and makes the code slower to read. These methods should return the expression directly, and every return value, null case and cast must stay exactly as it is today.

In this file, the method that returns the selected page checks for a null CurrentRow, casts the row's DataBoundItem to CrawledPage with "as", stores the result in p, and returns p. GetCrawledPages casts grid.DataSource to System.Collections.IList, stores it in pages, and returns it. The locals carry no meaning. I want each method to return its expression directly. The same pattern shows up in sibling controls, so I am cleaning those up in the same pass.

Behaviour must not change. The "as" cast still gives null when the bound item is not a CrawledPage. The early return when CurrentRow is null stays. The hard IList cast still gives null for an unbound grid and still throws if the DataSource is some other type. I am keeping the comment inside GetCrawledPages because it still describes the behaviour accurately. A test should check three results: a null CurrentRow gives null, a non-CrawledPage item gives null, and GetCrawledPages returns the same list instance the grid is bound to.